The `Edited` stream in `MemberEndBarsEditor` filters store changes with a pattern that names `EditCause.UserEdit` three times over. It reads as if several causes were meant to count. The filter should state the cause once, so it is clear that only user edits rewrite the member's end bars. Behaviour must stay as it is.

Today `Edited` takes the store's `StateChanges`, keeps only those whose `Cause` matches `EditCause.UserEdit or EditCause.UserEdit or EditCause.UserEdit`, and maps each one to end bars. It then merges in the anchorage edits, read from the current state, and applies `DistinctUntilChanged`. The repeated alternatives are equivalent to a single `EditCause.UserEdit` test. They add nothing, and a reader may think another cause was dropped by mistake. Analyzers may also flag the repeats as redundant.

I did ask whether one of the copies was meant to be another `EditCause` member. Widening the filter, though, would change which store changes rewrite the member, and nothing here asks for that. So I reduce it to the single pattern and leave the merge and the distinctness as they are. The same kind of repeated-alternative tidy-up is being done in the other status and limit-state switches, though the `GapCause` switch also drops `DesignCheckStatus.Fail` from its arm, which is not a repeat.

A test should pin down four things:
- A user edit emits end bars.
- A change with any other cause emits nothing.
- An anchorage edit still emits.
- A change that maps onto the current bars is suppressed.